The containment check that decides whether an extracted file stays inside the target folder hardcodes a backslash as the separator. On systems that use "/", it fails, so legitimate entries are probably refused. The check should work with the platform's own separator.

The check resolves the base folder with Path.GetFullPath and appends a trailing separator if one is missing. That way a sibling such as "C:\App2\a.dll" cannot match the prefix "C:\App". It then resolves the combined target path and tests StartsWith against the base, ignoring case. The problem is that the code tests for and appends a literal backslash. Where Path.DirectorySeparatorChar is "/", GetFullPath returns forward-slash paths. The base then becomes "/tmp/x\" and no real target starts with it, so probably every entry is rejected. The fix is to use Path.DirectorySeparatorChar for both the EndsWith test and the append. On Windows it is still a backslash, so behaviour there stays the same.

The new tests should pin both sides. A packed file should extract normally under the temp directory. An entry named "../boese.txt" should be skipped, and the good entry should still be extracted and listed once.